The properties panel forces a local value onto `SelectedProperties` while it is being constructed, which can get in the way of how a host sets or binds that property. The property should still start out as an empty list and never be null.

Right now the constructor of `UserControlPropertiesPanel` assigns a new empty `List<PropertyRow>` to `SelectedProperties`. The dependency property itself is registered with an empty `PropertyMetadata`, so its default is null. Setting the value in the constructor gives it a local value. In WPF precedence a local value outranks style setters, and it makes the property look explicitly set. That probably causes trouble for hosts that supply the value through a style, or that bind to it and read it back. What I want is a non-null starting value that comes from the property's default, not from a local value.

So I'm moving the empty list into the registration metadata and dropping the constructor assignment. The catch is that a reference-type default in metadata is one instance shared by every panel. I still need to check whether any code adds to or clears that list in place rather than assigning a new one; in-place changes would leak between panels. A test should pin down that a fresh panel's `SelectedProperties` is non-null and has no local value. It should also check that two panels don't see each other's selections.